Two problems show up when student and user items are deleted. If a student has no class lookup value, the handler fails instead of carrying on without a class. And if removing the account from the directory fails, the list item is still deleted, so the list and the directory drift apart. Missing classes should be tolerated, and a failed account removal should stop the deletion.

Right now, for a student, the handler builds the class lookup by calling ToString on properties.ListItem[FieldNames.ClassLookup]. When that field is empty, the call throws, and the error lands in a catch further down instead of letting the handler go on. I'll read the field through Convert.ToString so a null becomes an empty string. When the text is null or empty, sPFieldLookupValue stays null; otherwise I build the lookup value from it. The code that later reads sPFieldLookupValue still needs a look to confirm it handles null, because before this a null value for students never reached it.

The second problem is the empty catch around directoryService.deleteUser. It swallows every directory error, so base.ItemDeleting runs and the "wurde gelöscht" notification appears even when the account is still there. Rethrowing from that catch keeps the existing structure and lets the error pass on. I still need to check what the enclosing handler does with it, since the intent is that the deletion is cancelled rather than quietly logged. Tests should pin down two cases: a student with an empty class lookup is processed without an exception, and a directory failure leaves the item in place with no success notification.